When fetching grades for a warehouse, if the call returns neither a result list nor an error, the cache callback is never invoked. Callers then wait forever or never update. The callback should always fire exactly once per fetch, whatever the response.

Right now, after GetAsyncWithBearerAuth returns its tuple, the grades fetch calls cacheDelegate with Item1 when Item1 is non-null. Otherwise it calls cacheDelegate with Item2 only when Item2 is non-null. A comment even notes that when both are null the delegate is never called. Anything waiting on that delegate is left hanging. I want the callback to be guaranteed, so the error branch becomes a plain else that passes Item2 through, even if it is null. Callers probably need to cope with a (null, null) invocation, and that still needs a look.

The same pattern sits in the certification-type fetch and the crop cache fetch, so I fix those alike and drop the stale comments. A test should stub the base service to return (null, null) and assert the delegate runs once with both arguments null. The success and error cases should still route as before.